The import code uses load type names that don't say what each load actually does, so a reader can't tell the intent of a call. Callers, including the default import-table selection for an export mode, should use clearer names. The tables they return must stay exactly the same.

The one-argument CreateImportTables(mode) passes AddIfMissing to the two-argument overload. Its comment explains why: that value is not Overwrite, so report modes always get the unfiltered report tables. The load type enum now has caller-facing aliases, and InsertOnly is defined as equal to AddIfMissing. Switching this call to InsertOnly therefore passes the same underlying value and says better what this default means. The comment needs the same rename. I use InsertOnly rather than Insert or Create, which share that value, because this call is about "never overwrite," not a new-client insert or a create-if-absent reference load.

The filtering in the two-argument overload probably compares against Overwrite. Replace is equal to Overwrite, so that check should behave the same, but I'd confirm it. Aliased enum members make ToString ambiguous, so any logging or persisted name of the load type still needs a look. A test should pin down that for each ExportMode, the one-argument overload returns the same tables as before, with report modes unfiltered.